The freehand drawing routine builds two identical pens on every tick but uses only one of them, and the one it uses has an oddly named variable. I want this cleaned up so each tick creates just the pen it needs, with a clear name, and drawing works exactly as before.

On each tick the drawing code gets the screen DC, and if the thickness text box is empty it refills it with INIT_PEN_THICKNESS. It then constructs Rpen from clrDrawPen and the parsed thickness. Right after that it constructs NewPen with the same arguments. Only Rpen is passed to DrawLines, and only when ps.Length is not 1. Both pens are disposed afterwards. NewPen is pure waste, since it is a second GDI+ object allocated and freed on every tick. The name Rpen is also unclear.

I'll drop NewPen and rename Rpen to pen, keeping the same parse, the same guard and the same Dispose call. A using block is an obvious alternative. I'm keeping the explicit Dispose so the scope of this change stays small. Behaviour must not change: an empty box still gets refilled, and a single seed point still draws nothing. A test should confirm that lines are drawn at the entered thickness and colour.